The grid on this controller turns the saved paging-style value into year-oriented paginator styles, which don't suit a result list. Other generated controllers each use their own styles for the same value. Value 0 should always mean gradual loading and 1 numbered pages, so grids behave alike everywhere.

Right now the paging-style block maps Model.CurrentPagingStyle 0 to PaginatorStyleType.Arrows_years and 1 to Dropdown_year_month on the result list grid. Why year-based styles ended up here is unclear, but they don't fit a result grid. The sibling controllers each use a different pair for the same two values: NumericPaging/NextPreviousPaging, prevNext/pageNum, Numbered/Simple, RenderAllResults. So the same stored 0 or 1 produces a different paginator depending on the page. I'm settling on one meaning: 0 is GRADUAL_BIND and 1 is NUMBERED, and I'm applying it to every controller, including the custom-query grids.

One sibling compares against enum casts instead of literals. I'll keep the literal 0 and 1 here so the meaning of already-stored model values doesn't depend on the order of the enum. Any other value still falls through and leaves the grid's style untouched. The page and page-size handling after this block stays as it is. A test should check that 0 yields GRADUAL_BIND, 1 yields NUMBERED, and another value such as 2 leaves the current style alone.